The loop in the delivery-notification handler that walks the status groups of a delivery-status report uses an index named `messageFwdperiod`. The name says nothing about what the index refers to, which makes the per-recipient handling hard to read and review. Rename the index so it clearly means a recipient group. Behaviour must stay exactly the same: same groups visited, same recipient and action lookups.

Today the loop starts at 1 and runs while the index is less than `deliveryStatus.StatusGroups.Count`. The comment explains why: group 0 holds the per-message fields, and each later group describes one recipient. For each group the code reads "Original-Recipient", falls back to "Final-Recipient", skips the group if the result is null or whitespace, and then reads "Action". The index variable is called `messageFwdperiod`. It is unclear what that name was meant to mean, and it contradicts the comment, since the index selects a recipient group and not anything about a message or a period. I am renaming it to `recipientGroupIndex` so the name matches what it picks out and what the comment already says.

This is a pure rename. The bounds, the null-conditional indexing, the fallback order, the whitespace skip and the Action lookup all stay the same, so behaviour does not change. I have to update every use inside the loop, which means the two recipient lookups and the Action lookup. The variable is local, so nothing outside the loop refers to it. I am not pulling `StatusGroups[recipientGroupIndex]` into a local variable, to keep this change limited to the name. Existing tests should still pass unchanged. The cases worth pinning down are: a report with only the per-message group queues nothing, Original-Recipient wins over Final-Recipient, and a group with a missing Action gives a null delivery result.